The PlayMap class, which drives gameplay, has several misspelled or vague identifiers: curent_iterator_for_stars, acrade_accelerator, count_chack, ads_iteraor, the parameters _exlusiv and _exlusiv2 in GetRandomWay, and a local called tempint that actually holds a Vector3 lane position. These make the code harder to read, search and maintain, and the names even mislead about what the values are. I want them spelled correctly and named descriptively. Gameplay must not change in any way: stars, arcade acceleration, the ad cadence, lane placement and the miss-scan interval should all behave exactly as they do today.

The class keeps a handful of private counters and a few locals whose names are typos. curent_iterator_for_stars counts clicked tiles. UpCurrentClickTile increments it, the song setup resets it to zero, and the star check compares it against step_to_stars, which is song_size/3. acrade_accelerator adds 0.02 per tile in arcade mode, is reset to 0 at setup, and is returned by the public GetAccelerator. count_chack throttles the miss scan so it runs only when the count reaches 10. ads_iteraor is bumped in GameOverAds and reset when an ad is shown.

None of these are wrong in behaviour. The cost is readability: searching for "current" or "arcade" misses them, and the misspellings tend to spread when someone copies them. The local tempint is the worst case. It suggests an integer, but it holds the Vector3 from Camera.main.ScreenToWorldPoint for each lane centre, and only its x goes into listWayPositions. I'll call it way_pos to match listWayPositions. The GetRandomWay parameters _exlusiv and _exlusiv2 become _exclusive and _exclusive2, keeping the leading-underscore convention the method already uses.

I'm doing a pure rename, not a broader cleanup. The same code suggests other changes: isArcadaMode is also oddly spelled, the star condition is long and could be simplified, and the throttle could use a named constant. Any of those touches logic or public-facing names. isArcadaMode may well be read elsewhere, so that needs a look before renaming. I'm leaving those alone so this stays behaviour-neutral. GetAccelerator keeps its name because other code probably calls it. Only its return expression changes.

All the renamed fields are private, with no access modifier in the class, and the parameters and local are method-scoped. So no other file should need edits, though a quick project-wide search is worth doing in case anything reaches these names by string. Invoke("WaitForAds") and Invoke("EndlessEnable") use method names that don't change. Unity serialization matters here. Private fields without SerializeField aren't serialized, so renaming them loses no inspector data. I should still confirm none of these carry that attribute elsewhere in the file. If one did, it would need FormerlySerializedAs.

Every occurrence has to change together or the build breaks. For current_iterator_for_stars that means the declaration, the reset in setup, UpCurrentClickTile, the star condition in both its branches, the reset inside it, and the three-star EndlessEnable check. For arcade_accelerator it's the declaration, the reset, the increment, the SetSpeedBeats call and GetAccelerator. For count_check it's the declaration, the increment, the comparison and the reset. For ads_iterator it's the declaration, the increment and the reset. For way_pos it's all four lane assignments. For the GetRandomWay parameters it's both the signature and the comparison inside the loop. The compiler will catch misses, so the real risk is just a stray reference, and the build settles it.

A test can only confirm nothing moved. The four lane x positions should still come from 1/8, 3/8, 5/8 and 7/8 of screen width. Stars should still be awarded at the same tile counts, including the cap below 6 in arcade mode. GetAccelerator should return 0.02 times the number of arcade tiles. GetRandomWay should still return one of the three or two remaining lanes. In-editor, a normal song and an arcade run should play identically to before.